In the fusion popup, dragging the current base warrior onto a material slot that holds a soulforce unit swaps the two, so the soulforce unit becomes the base. A soulforce unit should never end up as the fusion base. The dragged base should stay where it is, and the fusion display should keep describing the same base.

The drop handler in FusionPopup currently swaps units in every case. Whatever unit holds the target slot moves into the dragged unit's old slot. When the dragged unit is BASE_WARRIOR and the occupant is a soulforce unit, that swap puts the soulforce unit into the base slot. I plan to check for this before the swap runs. I look up the occupant with GetStoredIndexFromFusionIndex(dropIndex). If that returns a real index, the dragged unit sits in the base position, and CombatDataCenter.IsSoulforce is true for the occupant's type, I call SnapBack and return. I do not block every drop onto a soulforce unit, because materials from the bottom grid and non-base moves are still allowed.

The test seeds two warriors, and the second has type 11, which is probably the soulforce type. It places one warrior as the base and the other as a material, then drags DragableWarrior14 onto locators0. The test asserts that the level label reads "Level 2". It also asserts that the full-path "- " form of that same label line does not appear, which probably means the label's value is never reported as removed or replaced. Finally, it checks that no exception is logged.